When I save the selected records as image files, some records come out with no image file at all. They fall into a case where the save routine simply does nothing. Every record I export should give at least its standard page image, with the same "file already exists, replace it?" prompt the other pages use. Cancel should still stop the whole export.

Separately, output file names are built by gluing the chosen folder and the file name together by hand. If I pick a drive root such as C:\, the path gets a doubled separator. Names should be built cleanly whatever folder I choose.

The export routine in PrintRecords walks the selected rows and, inside a deep nest of conditions, renders pages into a shared bitmap through doPrint and saves them with myImage.Save. Each save is guarded by testImageExists. It returns "Yes" to write, "Cancel" to stop the whole sub, and anything else to skip that file. At the innermost level there is an If whose true branch goes through that pattern with testStatus3. There is no Else. Any row that fails that condition is passed over silently and produces no image, which is the missing output users see.

The fix is to give that inner If an Else branch that writes the plain standard page. It should follow the same pattern as the neighbouring branches. First call testImageExists with the "Standard" process so the name is the record's file name with the chosen extension. On "Yes", clear the graphics to white, set hiProcessType to 0 and call doPrint with no overlays, offsets or extra flags, then save to imageName in fileType. On "Cancel", exit the sub. I'll copy the existing branch's shape rather than factor out a helper. The surrounding code repeats this block for each page type, and a one-off refactor inside this nest would make the change harder to review. Resetting hiProcessType to 0 matters because the shared state may still hold a value from an earlier page or row.

The second problem is in testImageExists itself. Every branch builds imageName as selectedPath & "\" & name. A folder browser returns a drive root with its trailing backslash, so the result has a doubled separator. Path.Combine only adds a separator when one is missing, so I'll use it in every branch: the first unconditional assignment, Standard, FFT, Curves, Acceleration and Displacement. Combine returns the second part unchanged when that part is rooted. Here the second part is always a bare file name, from GetName or GetFileNameWithoutExtension plus a suffix, so that case cannot arise. The first assignment before the If is redundant with the Standard branch, but it is the fallback for unknown process names, so I'll keep it and only change how it joins.

The same hand-built join probably exists in other export paths. Analyze builds its output name with path & "\" & ..., and that should get the same treatment so every save behaves the same on a root folder. Other modules may have similar code, and that still needs a look.

A test should export a mix of records that includes rows failing the inner condition, and confirm each now yields "<record name>.<ext>". It should pick a drive root as the folder and check the saved names have a single separator. It should also check that the suffixed names, such as A1FFT.png, are unchanged. Replying No at the replace prompt should skip only that file, and Cancel should end the export with nothing written after it.